In the player controller's enemy collision handling, the local values used to compute the impact strength are named as if they were masses. They actually hold mass times velocity. Rename them so the impact calculation reads correctly and doesn't mislead whoever tunes or debugs biting. Behaviour must not change.

When the player's trigger touches a collider tagged "Enemy", the code multiplies each rigidbody's mass by its velocity and takes the magnitude. That is the size of the momentum, not a mass. The results are stored in massPlayer and massEnemy, summed into power, and sent to the enemy through SendMessage("TryKillEnemy", power). The names suggest the check depends only on weight, which is wrong. A fast light player hits as hard as a slow heavy one, and someone reading the code could "fix" it the wrong way.

I'll rename the two locals to momentumPlayer and momentumEnemy and leave the arithmetic, the sum into power, and the message call as they are. Both variables are local, so nothing else in the project refers to them. The existing note that the enemy must carry a rigidbody still applies and stays. There is no behaviour to test beyond confirming that the power sent is unchanged.